When the server refuses a bag (gacha slot) unlock during the in-bag tutorial, the game retries the unlock straight away with no limit. The loading cursor stays up until it succeeds, so the player is stuck. The failure should be reported once with a popup and the cursor cleared. The player can then start the unlock again from the bag's details.

Right now, when OnGachaSlotUnlocked in GachaTutorial gets sucess false, it calls GSGacha.StartGachaUnlock again for the same gachaId and slotId, with itself as the callback. Nothing limits this, so a server that keeps refusing produces an endless stream of startGachaUnlock requests. UiLoadingCursor also never hides. I could add a retry count or a backoff, but a refusal is probably not transient, and the bag's details already give the player a way to try again. So on failure I hide the cursor with UiLoadingCursor.Show(false), show the "api_fail_response" popup through GuiManager's popupPanel, and return without calling the server again.

The test in HomeScreenTests boots the "home" data and deletes startGachaUnlock.json so the local server refuses the unlock. It marks the Congrats tutorial finished and taps into the bag tutorial and the unlock, then runs the loop for 60 frames. It checks three things: exactly one startGachaUnlock request was sent, the loading cursor is no longer active, and a popup is showing.